When a player picks "Continue" in chapter select, the game loads the right level for the unlocked chapter, but the current chapter it records is left unchanged. Anything that depends on it then sees the wrong chapter. Continue should record the chapter it loads, and a test should cover this.

Today the Continue branch of ChapterSelectMouse_scr checks GlobalData_scr.UnlockedChapter against each value from 1 to 5. For the matching chapter it calls Application.LoadLevel with that chapter's level name, taken from the CHnLevelNames array indexed by UnlockedLevel. It never sets GlobalData_scr.CurrentChapter, so a player who resumes chapter 2 keeps whatever chapter value was there before. In each branch I'll set CurrentChapter to the chapter being loaded. I'm keeping the existing if-per-chapter layout rather than restructuring it, so the fix stays small and local.

The menu test already drives the chapter select screen. I'll add a case to it: set UnlockedChapter to 2, attach ChapterSelectMouse_scr to txt_Continue with MenuID 1, then send OnMouseEnter and OnMouseDown. After a frame the test asserts that the loaded level is TheLadder_Scene and that CurrentChapter is 2. I believe TheLadder_Scene is chapter 2's entry at the current UnlockedLevel, but that needs a look. The case goes before the existing chapter-select case, so the later menu setup still runs afterwards.